The section-type names used across the web interface forms and views code are inconsistent. The same kinds of section go by different names in different places, such as DirectoryProperties, PropertiesSection, O365Properties, M365, Exchange and GroupMembers. The code should refer to every section kind by one consistent name so that it compiles against the renamed enum and stays readable.

In this file, three loops walk view sections: the default view's sections, the view settings' sections, and a plain sections array. Each loop skips any section that is null or whose Type is not SectionType.DirectoryProperties, so that only directory-properties sections are processed. The SectionType enum is being normalized: the properties section becomes Properties, and other members settle on names like M365Properties, ExchangeProperties and Members. Once that happens, the old member name no longer exists. The fix here is only to change the three comparisons to SectionType.Properties. The null checks and the continue behavior stay exactly as they are.

I don't add an alias enum value, because that would keep two names for one thing. The section classes, the factory switch and the upgrade code move to the new names as well. The upgrade code also switches FormViewType to Modify and Create. If the enum's underlying numeric values stay the same, existing serialized configuration keeps working, but that still needs a check. A test should confirm that only Properties sections are picked up by these loops.